The animator script keeps two coroutine handles, and the second is called `transitionAnim2`. The name says nothing about what that coroutine drives, so the code is hard to follow. Rename it to say what it tracks, with no change in behaviour.

The class keeps two coroutine handles. `transitionAnim` is one. `transitionAnim2` is used in three places. It is cleared to null next to `transitionAnim` in the setup block that calls `InitCanvasGroup()`. A starter method stops it if it is running, then stores a new `StartCoroutine(anim)`, but only when the object is active. It is also cleared at the end of a routine that may then disable the object if `autoDisable` is set and it is not active. That routine probably runs the alpha fade. The "2" suffix hides this and makes the two handles easy to mix up, so I'm renaming the field to `alphaTransitionAnim`.

The field is private, so the rename stays inside this class and the serialized inspector data is not touched. I still need to check that no subclass or reflection code uses the old name. Every reference has to change in the same pass: the declaration, the reset, the stop-and-start pair, and the clear at the end of the coroutine. Otherwise the file will not compile. No behaviour changes, so existing fade and auto-disable behaviour should stay exactly as it is. A quick check that fades still run, restart cleanly and still auto-disable is enough.